In the object list editor window, refreshing the enemy/item/NPC object list crashes when the type list for the current group has no selection, because the code casts a null type to an integer. The refresh should quietly do nothing when no type is selected, not throw.

Right now updateEnemyListUI reads the current ObjGroup, then takes the current type from one of listEnemyType, listItemType or listNPCType and unboxes it straight to int. getCurObj probably returns null when the list is empty or nothing is selected, which can happen during setup or when switching groups. Unboxing null throws, so the whole UI refresh dies. I'll keep the three-way branch but store the result in an object first, then return early if it is null, and only after that cast to int and carry on with reading oldSel and rebuilding listObj.

Returning early leaves listObj as it was rather than clearing it. That seems acceptable for a transient empty selection, but it's worth checking whether callers expect the list to be cleared. Defaulting objType to something like 0 would risk showing the wrong type's objects, so an early exit is cleaner. A test should run the refresh with each type list unselected and confirm it does not throw and leaves listObj's selection unchanged.